When an analysis is closed, the operator who accepts a requisition gets a "wybrany inny dostawca niż suger." notification whenever a row's suggested supplier differs from the analysis supplier. The line text is kept on the parent and never cleared. So once one row triggers a notification, every later row that has nothing wrong sends the same message again. Operators receive repeated, misleading notifications about requisitions that are fine. Each row should notify only when its own supplier mismatches.

Today, for each row, the code checks four things: the requisition has a suggested supplier (CzyDostawcaSugerowany), one was found (v_jest_dostawca_suger), its account Konto_anal_ is above zero, and that account differs from the analysis supplier's account. When all hold, it assigns a "pozycja ..." line to parent.v_e_mail_txt. Then it sends a notification through PowiadomOper_Typ_Tyt_Tresc, type "05", whenever that text is non-blank after trimming. The variable lives on the parent and is only ever assigned, never reset. After the first mismatching row, the trimmed text stays non-blank, so every following row sends a notification carrying the earlier row's text, addressed to its own requisition's accepting operator and number. The existing comments even say the value carries over.

The simplest fix is to clear parent.v_e_mail_txt right after Run returns, inside the same branch. Every send then uses the text consumed by it, and the next row starts blank unless it sets its own. I could instead reset the text at the top of the row handler, or move the text into a local variable. But the field sits on the parent, and other code may read it; that still needs a look. Clearing it after the send keeps the field's meaning, limits the edit to this spot, and makes a non-blank value mean "pending notification". The comments describing the carry-over must change to say the text is cleared once sent.

A test should walk a mismatching row followed by a matching row, and one with a zero suggested account. It should assert that only the first sends a notification. Two consecutive mismatching rows should each send one notification, each with its own item text.